Four things in the Selesto client produce wrong results. When order returns are paged from a given return id, the "more elements" flag is always true, so callers keep asking for pages that do not exist. Orders sent to Selesto get the customer's company name joined to the last name instead of the person's name. A variable product with no id and no variants aborts the whole batch instead of being reported as one failure. The promo discount percentage is measured against the mean of both prices, so 10 → 8 shows about 22% instead of 20%.

In GetOrderReturnList, when startFetchingFromOrderReturnId is given, I look up that return, take its index, and set brokerHasMoreElementsThanLimit to returns.Count > startingIndex. The index was just found by IndexOf, so it always lies inside the list and the flag is always true; the limit is ignored. The comment even says so. The page starts at the start item itself and holds limit items, so the right test is whether anything lies past it: returns.Count > startingIndex + limit. That matches the no-start-id branch, which compares Count with limit, as if startingIndex were zero.

In CreateOrder the user name is built as CustomerShipping.name + " " + last_name. On Customer, name can hold a company ("Firma") while first_name holds the person, so the result is "Firma Nowak". Rather than swapping in first_name inline, I'll call GetFormattedName on the customer so the name rule stays in one place; I still need to check that it gives "Anna Nowak" for that customer and behaves sensibly when first_name is empty.

When creating products, result.id is set before the try as product.id ?? product.variants.FirstOrDefault().id. With an empty variants list FirstOrDefault gives null and .id throws, escaping the loop and losing every other result; a null variants list throws too. I'll make it null-safe with ?. on both and fall back to 0. The product without an id then probably fails further down inside the try and gets recorded as success = false, which is what I want; I should confirm that path really catches it rather than sending a product with id 0.

PercentageDifference uses the symmetric difference against the average of both prices. That is not how a shop shows a discount: 100 → 80 should be 20, not about 22.22. I'll divide the absolute difference by the absolute regular price. The zero guard changes with it: the divisor is now only the regular price, so a zero regular price returns 0, not only both zero. A zero promo price on a nonzero price now gives 100 instead of 200, and a promo above the price still gives a positive number because of Math.Abs. I'll update the comments to say this.

Tests should pin down: a page from a start id reports more only when items remain after startingIndex + limit; an order whose shipping customer has name "Firma", first_name "Anna", last_name "Nowak" is stored with user name "Anna Nowak"; a variable product with only a symbol yields a failed result next to the others instead of an exception; and a product at 10 with promo 8 is stored with discount 20.